Several skill classes use a handler named only `theFunction` (one uses `TheFunction`), so a reader can't tell what it does or when it runs. In `PowerUpIfHadnotAttack`, the round-end handler should get a name that says it runs at the end of a whole round. Behaviour must not change.

In `PowerUpIfHadnotAttack`, the private method `theFunction` is subscribed to `SkillInstance.endWholeRoundEvent` when the skill activates and unsubscribed when it deactivates. It reads the `hadAttack` flag that `CheckAttack` sets, which the comment in `CheckAttack` says it also clears. The name says nothing about that. I'll call it `EndWholeRoundFunc`, after the event it handles. That matches the existing `GetAlterPlayerHPFunc` and `EnterBattleZoneFunc` handlers and reads well next to `CheckAttack`. The method body stays as it is. The same generic name appears in the other passive skills, where it becomes `BeforeAttack`, and in the chance-to-reset skill outcome, where it becomes `DelayedConditionMetEvent`. Those are changed to match.

The method is private, so the only references should be the subscribe line, the unsubscribe line and the comment in `CheckAttack`. All three must change together. If the `-=` kept the old name, it would name a method that no longer exists and the class would not compile. A quick search for `theFunction` in the class should come up empty. No behavioural test is needed beyond a clean compile, plus checking that after deactivation the handler no longer runs at round end.